The project does not build. The code that picks a file handler and guesses a file's type from its extension uses file-type and compression names the shared enumerations do not define, and other parts of the program spell these names differently again. Every part of the program should use the one set of names, so it compiles and behaves the same throughout. A .tif or .tiff file should still be handled as TIFF with automatic compression. A .pdf file should still be handled as PDF with no sub type. Any other extension should still fall back to TIFF.

Right now the handler factory compares against `FileType.Tif` and `FileType.Pdf`. Both the `m_Type`/`m_SubType` switch and `GuessFileType` assign `FileSubType.Raw` and `FileSubType.Native`. The `FileType` enum declares `Tiff` and `PDF`, so these references cannot compile. The other files have the same problem with their own spellings: `TIF`, `TIFF`, `PDF_JBIG2`, `TIF_LZW`, `CCITT4`, and the constructor of `FileHandlingPdf` passes `FileType.Pdf`.

I could add aliases to the enums so the old spellings keep working. But the forms put enum values straight into combo boxes, so what the user sees comes from each value's name. Duplicate names for the same value would make that display ambiguous. It is cleaner to change every caller to the names the enum already uses. For TIFF, the old `Raw` sub type best matches `TiffAutoCompression`, which lets the imaging library choose. That member probably exists already; I need to check. For PDF, the old `Native` becomes `FileSubType.None`, which is already the default in the `FileHandlingPdf` constructor. Some callers need values the enum lacks, namely the filing editor's `EMAIL` type and its sub types, `TiffCCITT3Compression` and `PDFCompressionMRC`. Those members have to be added to the enums.

The fallback logic does not change in meaning. Both the switch and `GuessFileType` still treat any extension other than .tif, .tiff or .pdf as TIFF. I should check whether `FileExtension` is lower-cased before the literal comparisons, since ".PDF" would otherwise fall through to TIFF. Tests should cover these cases:
- `GuessFileType` returns `Tiff` with `TiffAutoCompression` for .tif and .tiff.
- It returns `PDF` with `None` for .pdf.
- It returns `Tiff` for an unknown extension.
- The factory returns `FileHandlingTif` for `Tiff` and `FileHandlingPdf` for `PDF`.